Using an object or talent in a game sends its RequestUseObject message with the wrong sub-command. It is tagged as a hall friend-stage response, so the game server probably never handles the request as a use-object action. The request should be sent with the sub-command that identifies it as a game use-object request.

MainCharacter builds a RequestUseObject in two places, one nested in a branch and one at method level. Both set p.time and p.value through talentFix and then send under MainType.USERCMD_GAME with ParaType.PARA_HALL_RESPONSE_FRIENDSTAGE. That is a hall paraCmd attached to a game mainCmd. MirebexSend.send casts paraCmd to a byte, so the server probably reads the value by number. In that case the request reaches whatever game handler shares that number, or no handler at all. The fix is to pass ParaType.PARA_GAME_REQUEST_USEOBJECT at both call sites. I am not adding a wrapper or touching the payload.

The same mix-up shows up elsewhere, for example the game time check sent with a hall para and hardcoded mainCmd/paraCmd numbers in CNetClient. Those sites need fixing along with this one. I still need to confirm that PARA_GAME_REQUEST_USEOBJECT has the value the server expects for this message, and that responseUseObject is wired to the matching response code. A test should capture the outgoing CProtoCommand from both send paths and check that its paraCmd byte equals PARA_GAME_REQUEST_USEOBJECT and its mainCmd equals USERCMD_GAME.